The settings dialog throws away unsaved edits whenever it regains focus. This includes coming back from the details dialog or from another window, because it reloads the stored values from the settings file each time. Edits should survive until Save or close. The values should load only once, when the dialog opens.

Today SettingsForm hooks splitter1_Activated to the form's Activated event in Init, and that handler calls GetSetting. Every activation therefore re-reads the four values from the instrument settings file and overwrites what the user typed. A trip to the details dialog, which is modal to this one, is enough to lose work. I am moving the hook to Load so the read happens once. Guarding the Activated handler with a flag would also work, but Load already expresses "once on open". I also need to fix the class summary and the comments on GetSetting and the handler, which describe the old reload behaviour.

In the test, Values used to call OnActivated so that the stored values loaded under Xvfb. That helper no longer forces a reload. The save test should now call OnActivated after editing the combo boxes, the checkbox and TexTCC1, and before Save. That pins down that an activation leaves the edits in place and that Save writes them. The remaining Values callers probably need a look, to check they don't rely on an activation-driven reload.